In the compare-data monitor total calculation, the local that holds the parsed power base value is called `dPower`. The name sounds like a generic power reading, which hides that it is the base figure from `textBoxCompareDataPowerBase`. The name should say what the value is, and the total must come out exactly as before.

The handler parses three text boxes: the sale price, the buy price and the power base. It writes the base plus the buy price minus the sale price into `textBoxCompareDataMonitorTotal`, formatted as "0.00". The catch leaves the total blank when any field is empty or not a number. The problem is only the name: `dPower` loses the "base" meaning of `textBoxCompareDataPowerBase`. Elsewhere a reader could take it for a measured power value, not a baseline cost. I am renaming it to `dPowerBase`, which matches the text box, in the same way that `dSale` and `dBuy` match their fields.

This is a rename with no change in behaviour. The arithmetic, the formatting and the blank-on-error path stay the same. The variable is local to this try block, so no other code refers to it and nothing else needs updating. A test, if one is wanted, checks that valid inputs still produce base + buy − sale to two decimals and that bad input still leaves the total blank.